When fever mode ends, the fever text doesn't animate out properly. It should scale back, slide right and fade out, but it usually snaps or stays put. The exit animation should play in full every time the out signal arrives.

After waitForOut turns false, the coroutine kills the "pingpong" tween. It then inserts the exit steps into sq, the same sequence that played the entry, at positions 0 and 0.2f. Those positions count from the start of that sequence. By the time the exit is triggered, the entry has normally finished and the sequence has probably been killed. So the inserted tweens either never play or land at times that are already past. I could try to fix this by inserting at sq.Duration(), but that still depends on the old sequence being alive and unpaused.

A cleaner fix is to kill anything with the id "feverDisplay" and build a fresh sequence with that same id. The exit steps then count from zero at the moment of exit. This also stops a still-running entry sequence from fighting the exit. The remaining inserts and their timings stay as they are. I should check whether the entry sequence already uses the "feverDisplay" id and whether anything else refers to sq. A test should trigger the exit well after the entry has finished and confirm that the text ends at scale one, local X 250 and alpha 0.